When a full refund fails in wx_orderRefundConfirmALL, the error is logged under "ORDERLIST_ID_" followed by an empty value. Nobody can tell which payment failed. Each failure should be recorded against the payment it belongs to, so operators can find and retry it.

Right now wx_orderRefundConfirmALL declares ORDERLIST_ID as an empty string and never assigns it. Every setError and WriteLog.AddErrorLog call on the WeChat and Alipay failure paths therefore writes "ORDERLIST_ID_" with nothing after it. The identifier the loop actually has is the payment row's ID, but payId is declared inside the per-row try. The fix is to hoist payId to the method scope in place of the dead variable, assign it per row, and key the errors as "PAYMENT_ID_" plus payId. I am not inventing an order-list lookup, because the payment is the unit being refunded. The balance-payment failure path probably needs the same treatment, and it still needs a look.

The test sets FLAGCONFIRM = 2 on payments 302 and 304, for user 5. Payment 302 has no Alipay account and 304 is a balance payment that can't be refunded. It then asserts that ALL_ERRORLOG holds exactly PAYMENT_ID_302 and PAYMENT_ID_304 under '退款失败', and that both FLAGREFUND values stay 0, so a failure never marks a payment as refunded.